In the Virus attack code, the second half of the colour animation uses a local called `temp` for its offset. The name hides what the value is: how far the colour has moved back after the halfway mark. Readers of the enemy scripts should be able to follow the fade without working out what `temp` holds.

In Virus, once `progress` is past the first-half branch, the code takes `progress - 0.5f` into a local named `temp`. It fires the projectile once, guarded by `shot`, and then adds `temp * 2` to the sprite's green and blue channels. The red channel and alpha stay at 1. So the value measures how far along the fade back toward white we are, and `temp` says nothing about that. I'm renaming it to `fadeBackProgress`. I'm leaving the arithmetic alone, including the doubling and the reset to white afterward, because the goal is readability and not a change in behaviour.

The local is declared and used only inside this else block, so nothing else in the file needs to change. Similar vague names in LevelManager, `num` and `en`, are getting the same treatment. Since behaviour is unchanged, a test only needs to confirm that the colour at a given `progress` matches what it was before.